The method that buffers scoreboard log entries in TempLogList branches on whether the Type text contains "BLUE", but both branches do exactly the same thing. The duplication makes the method hard to read. Its comment and inline note also wrongly suggest that entries are routed by side, and that a blue Type without "BLUE" would be mishandled. I want one clear path with unchanged behaviour. An adjustment that exactly undoes an earlier buffered entry of the same Type should cancel it, and otherwise be buffered. The documentation should describe what actually happens.

AddLogParameterToList checks Type.Contains("BLUE") and then runs two branches that are character-for-character the same in effect. Each branch looks for an entry in TempLogList with the same Type whose blueGetPoints and redGetPoints are the negation of the incoming values. It does this once with Exists and again with FirstOrDefault. If a match exists it removes it; if not, it adds a new TempData built from all the parameters. The side check therefore changes nothing. The summary ("goes to the blue branch") and the warning that blue Types lacking "BLUE" will be treated as red describe a distinction that has no effect.

I'm collapsing both branches into a single path. It does one FirstOrDefault with the same predicate, removes the match if it is non-null, and otherwise adds the new entry. That also drops the redundant Exists scan, which walked the list twice and then null-checked a result already known to exist. I considered keeping the side branch in case side-specific handling is planned, but keeping dead structure only misleads, and adding it back later is easy. Behaviour stays the same. Type is matched exactly, and only the first matching entry is removed, just as FirstOrDefault did before. TempData gets the same arguments in the same order.

Edge cases carry over unchanged. A call with both points at zero matches any earlier zero-point entry of the same Type and removes it rather than adding a duplicate. That was already true in both old branches, so I'm not touching it here, though it may deserve a separate look. A null Type used to throw on Contains. Now it just compares with ==, so a null Type no longer throws. Callers probably never pass null, but that is a small difference to keep in mind. No other code needs changing, since the signature is unchanged. The doc comment gets rewritten to describe the cancel-or-add rule.

Tests should pin down four things. A +1/0 entry followed by -1/0 with the same Type leaves the list empty. The same pair with different Types leaves two entries. When several matches are possible, only one entry is removed per call. A Type without "BLUE" behaves identically to one with it.